The game host smoke run has two weaknesses. It reports the skybox as loaded whenever the up-face placeholder sprite has any texture, even while it still holds the packed atlas. If clicking EXIT fails to close the game, the run hangs forever. The check should catch a skybox that never loads, and the run should always end and report honestly whether EXIT closed it.

Today the probe timer ticks every 100 ms. On the tenth tick it records the caption, the first screen, the logo alpha, and SkyboxLoaded, which it takes as PlaceholderSpriteE.Texture being non-null. That check proves nothing, because before the skybox loads the sprite already points at the 512x512 atlas it was packed into. The real up-face placeholder is 16x16, so checking Texture.Width == 16 tells the two states apart.

For the exit path, the handler currently stops the timer and sets ClosedByExitButton before it has even clicked. If the click does nothing, game.Run never returns and the flag still reads true. Instead I keep the timer running and use a clicked guard so the click happens only once. At tick 300, about 30 s in, the probe marks timedOut and calls game.Exit. After Run returns I stop the timer and set ClosedByExitButton to clicked && !timedOut. That way a click that fails to close the game reads false instead of hanging the run. Tests should assert SkyboxLoaded and ClosedByExitButton as before, and they now fail cleanly when something goes wrong.